Updating a record's MaxPercentWaiver, ProcessingFeePercent or ProcessingFeeAmount goes wrong when the server's regional settings use a comma as the decimal separator. These values go into the generated SQL in the local number format, so a fractional value such as 12.5 can come out as "12,5". That text breaks the update statement or stores the wrong value. The same kind of fractional amount field elsewhere in the service models, in update statements, search filters and stored-procedure arguments, has the same problem. These values should always reach the database in a fixed, culture-independent form, whatever the host's locale.

The update routine builds a SET clause by hand. For each field it turns the incoming item's value and the current database value into strings, passes both through Utils.valNull (with the numeric flag for the numeric fields), and appends a fragment plus the new value when the two strings differ. Most numeric fields already format with CultureInfo.InvariantCulture, for example TalviniaPurposeFK, GoodsClassificationFK and IsDeleted. MaxPercentWaiver, ProcessingFeePercent and ProcessingFeeAmount instead call a bare ToString(), and that uses the current thread culture. The resulting text is pasted straight into SQL. Under a culture with a comma decimal separator, a fractional value becomes something SQL either rejects or reads as two tokens.

These three properties are probably nullable decimals. Nullable<T> has no ToString overload that takes a format provider, so I can't just add the culture argument as the neighbouring lines do. I'll use the null-conditional form, Value?.ToString(CultureInfo.InvariantCulture), and fall back to an empty string. That matches what the old bare ToString() produced for a null nullable, so valNull keeps getting the same input for nulls as before. I still need to confirm what valNull returns for an empty string when the numeric flag is set; probably SQL NULL. I'll add a using for System.Globalization so the lines stay readable.

Moving to parameterized commands would be more thorough, but this method, like the related models, builds SQL text throughout. Rewriting it would be a much larger change than fixing the formatting. I'm keeping to the existing style so the fix stays small and matches the fields beside it. UpdatedBy still uses a plain ToString(). It is probably an integer, which has no decimal separator to get wrong, but its type still needs a check.

Several edge cases matter. A null on both sides still gives two empty strings that compare equal, so no fragment is added. A change between null and a value still shows up as a difference. The change-detection comparison is still a plain string comparison, so decimals with different scales, such as 1.5 and 1.50, still compare as different, exactly as before. The same pattern has to be applied wherever fractional amounts are formatted into SQL text. That covers Amount in the billing update, RequestedTopupAmount and SenderAccountBalance in the top-up update, the range filters for the processing-fee and transaction-amount fields, and the stored-procedure arguments for the payee-amount fields. Other models probably have more cases of this, so they are worth a search.

A test should set the thread culture to one that uses a comma separator and run the update with a fractional MaxPercentWaiver. It should assert that the generated clause contains the value with a period and no comma. It should also confirm that moving from null to a value, and from a value to null, each add a fragment. An unchanged value, including null to null, should add nothing. The same check under the invariant culture guards against regressions.